The language table's filter treats its search text as a pattern instead of plain text. Searching for "%" or "*" under CONTAINS, STARTSWITH or ENDSWITH matches far more rows than it should. A column name with a hyphen, such as font-name, is not taken as one name. The filter should match the typed text literally and accept hyphenated column names.

The filter builder adds % to the user's value for the CONTAINS, STARTSWITH and ENDSWITH cases and passes it to a DataTable LIKE expression without changing it. A % or * inside the value therefore acts as a wildcard, so "%" matches every row. Brackets have their own meaning in a LIKE pattern, so a value containing them probably breaks the expression or changes what it matches. The fix is to escape only the user's part before adding the outer wildcards: each *, % and bracket gets wrapped in brackets, so 5% becomes 5[%]. EscapeStringValue still runs on the whole pattern afterwards for quoting. Escaping inside EscapeStringValue itself is the wrong place, because the = case also goes through it and must not change. EscapeColumnName brackets a name only when it holds a space or a character from its punctuation list, and '-' is not in that list. So font-name is probably read as subtraction. Adding '-' to the list fixes that.

The existing filter test should gain a third row, "5% off", and assert that filtering on "%" returns only that row. It should also build a small DataTable with a font-name column and assert that SafeSelect("font-name", "=", "a") finds the one row. That needs System.Data in the test.